The per-portal page-state setting is ignored. The adapter only recognizes underscore-wrapped tokens, not the values stored in the setting ("Default", "ofs", "NoViewState", "Session"), so the configured persister never gets picked. Each stored value should select its intended persister.

Right now `GetStatePersister` reads `friendlyName` from the portal setting whose key comes from `ResourceStrings.ResolveString(1051774)`. It then switches on "_DoNotAdapt_", "_ForceSession_", "_ForceFile_" and "_ForceDb_". String matching in the switch is exact and case-sensitive, so a stored "Default" or "Session" never matches and falls through to whatever the method does otherwise. I'm keeping each branch's behaviour and only relabelling it. "Default" returns `HiddenFieldPageStatePersister` and "ofs" returns `SessionPageStatePersister`. "NoViewState" and "Session" go into the shared block, where the user check (user id 0 counts as anonymous) decides `enableViewState`. That block has an inner switch on the same `friendlyName`, so it has to be renamed in lockstep. Otherwise it would stop returning `FileStatePersister` for "NoViewState" or `DbStatePersister` for "Session".

The adapter also has to actually reach the page. The caching module looks up "adapter" on `Page` and "_page" on `ControlAdapter`, and those lookups probably resolve to nothing. They should target `Control`'s "adapter" and "did_adapter_lookup" fields and `ControlAdapter`'s "control" field. The module should also set the lookup flag so the framework doesn't replace our adapter. Tests should check two things: that each of the four values yields the expected persister type for both anonymous and logged-in users, and that the page's adapter is still ours after it is attached.